In the quit-minigame panel, the local that holds the flower shown to the player is named `randomFlowerId`. That name is misleading, because the ID is usually the round's award flower and is random only as a fallback. It should get a name that says what it holds, with no change in behaviour.

The panel picks a flower ID and shows it. When `minigameResult.HasAwardFlower()` is true it uses `minigameResult.awardFlowerId`. Otherwise it falls back to `ConfigHelper.GetManager<FlowerManager>().GetRandomData().id`. The same ID then feeds both `flowerTxt.text` through `FlowerUtil.GetName` and `minigameBox.data`. The variable is called `randomFlowerId`, so someone reading the code could think the award flower is being ignored, or could "fix" it in the wrong place. The comment above it already describes both cases correctly.

I am renaming the local to `shownFlowerId` at its declaration and at both uses. I am not splitting the two branches or moving them into a helper, since the ternary is already clear and the only problem is the name. The change is local to this method, so nothing else needs updating. There is no behaviour to test beyond checking that it compiles. Existing behaviour still holds: the text and the box get the same ID, and the award flower wins when one is present.